The lobby screen hard-codes the number 4 as the maximum number of local teams in several places. These are the check that lets a controller press to join, the X-button "add skip team" path, the visibility of the join option, and where the local join prompt is drawn. If the team limit is ever changed elsewhere in the game, the lobby will silently disagree with it. The lobby should use the game's single defined team maximum everywhere. Separately, the lambda parameters in the "waiting for teams" reminder callbacks have meaningless names and should be readable.

Right now the lobby compares `MatchManager.Teams.Count` (or the local `teamCount`) against a literal `< 4` in four spots. One is the input branch that creates a player team when `IsLocal`. Another is the `isLocal && input.IsX(...)` branch that adds a skip team. The third is the visibility toggle for `playerOption`. The fourth is the draw path that positions and renders `localJoin`. All four express the same rule, "a local match can hold at most this many teams," but each states it independently. So a change to the limit means hunting down every copy, and a missed one gives a lobby that offers a join option it then refuses, or the reverse.

I want each of these comparisons to reference `CurlingGame.MAX_TEAMS` so the lobby follows the game's own definition. I'm keeping the strict `<` comparison exactly as it is. The semantics stay "room for one more team while the count is below the maximum," and I am only replacing the literal. I need to confirm that `CurlingGame.MAX_TEAMS` is accessible from this screen and currently equals 4, so today's behaviour is unchanged. I'll also check whether other screens or the match manager carry their own copies of the limit. The comment "number of skips is < 4" will still mention 4, which is fine as long as the constant holds that value. The network path is untouched: the host's reminder checks `Teams.Count < 2`, which is a minimum rather than the maximum, so it stays a literal.

While I'm in the host reminder code, I'm renaming the `(e, n)` parameters of `waitingCallback` and `cleanupCallback` to `(sender, args)`, matching the `EventHandler` signature. They are unused, so this is purely for readability. As a test, with the limit at its current value, a local lobby should still show and accept joins up to the maximum and hide the join prompt once it is reached. Changing the constant should then move that threshold consistently across input, visibility, and drawing.